When snapping is active and a shape has a render transform that includes a translation, the point added when clicking on the shape, and the cut point on a Bézier segment, ends up shifted away from the snap target. The snap offset should only be turned and scaled into the shape's own coordinates. It should not also be moved by the shape's translation, so snapped points land where the user expects.

The code computes `snapDistance` in panel space as the gap between the hit point and the snap target. It then maps it into shape space with `matrixTransForm.Inverse.TryTransform`, which treats it as a `Point`. A point transform applies the full inverse matrix, including its translation. But `snapDistance` is an offset, not a position, so the translation gets added to it. For a shape that is only rotated or scaled around the origin nothing visible goes wrong. Once the transform carries an offset, though, `newPoint` and `hitPointOnBazier` come out displaced by the inverse translation.

The fix is to take `matrixTransForm.Matrix`, invert it, and transform a `Vector` built from the offset. A matrix transform of a `Vector` ignores the translation components, so only rotation, scale and skew affect the offset. The result is converted back into `snapDistance`, so the code that adds it to the hit point stays unchanged. Both sites need this: the plain click path and the Bézier cut path. A non-invertible matrix is still not handled: `Invert` probably throws in that case, and a degenerate transform needs a separate look. A test should use a transform with both rotation and translation and check that the snapped point, mapped back to panel space, lands exactly on the snap target.